Legend-entry and label text drawing goes through several different names on AxisRangeCalculator, all with the same argument shape: text, width, height, x, y, a flag, and the graphics object. The names in use are DrawTextLine, PutTextIntoRectangle, cDrawText, DrawTextBox and DrawRefValText, and one legend layout calls ScaleConverter.DrawText instead. This makes the box plot legend, the rose plot labels, the pie-style legend and the reference-value labels hard to follow and maintain. Every one of these call sites should go through a single AxisRangeCalculator.DrawText entry point, and what is drawn should not change.

In this file the box plot legend has two drawing paths, one for SLab entries and one for GLab entries. Each draws an optional custom title when CustomTitle = 1 and then the entry text, and both do it through AxisRangeCalculator.DrawTextLine. The title gets titleEntryWidth, titleHeight, CInt(titleX) and entryTop. The text gets textWidth, boxHeight, CInt(textX) and textY. Both pass 1 as the flag. Other modules do the same job under other names, so anyone reading one legend renderer cannot tell whether the others behave alike.

The fix is to use one name, DrawText, on AxisRangeCalculator, since most callers already reach it through that module. I am not keeping DrawTextLine and the other names as thin wrappers. That would leave the confusion in place. Renaming every caller to the same method makes it clear that this is one operation. The LegendLayout call that goes through ScaleConverter.DrawText moves to AxisRangeCalculator too, so no second home for the routine is left behind.

Edge cases are about argument types. Here the x coordinates are passed as CInt(...). Other callers pass Single values (titleX in LegendLayout, fModBoxHeight, x in the pie legend). The reference-value labels pass a RefValTxt structure as the text. AxisRangeCalculator.DrawText probably needs overloads, or parameter types that take all of these, and I still need to check that in the callee. If the different old names had slightly different behaviour, such as rounding or how the flag 1 is read, merging them could change output. I have to compare their bodies before I delete the old ones.

Apart from this file, the other legend renderers, RosePlotRenderer's magnitude and reference-circle labels, and AxisLayoutModule's reference-value labels all need the same rename. After that, no old name should have any caller left. A test should render a box plot legend with and without custom titles, in orientations 0 and 1, and check that the title and text positions match what they were before. Rose plot labels and reference-value labels should get the same check.